An unconfigured node found by an Ethernet sweep reports its own address as the interface it was found through, so nobody can tell which local adapter reached it. An "all links" sweep with no serial settings should also still cover Ethernet. The sweep test should check both.

Today the `InterfaceAddress` of a discovered unconfigured node returns the same object as `Address`, so the two are always equal. The explorer is being changed to pass the first adapter's `IpAddress` along when it records such a node. `RequiredComPorts` is also changing to return an empty list instead of null when there are no RTU arguments, so an ALL sweep goes on to Ethernet. The existing test builds its arguments from Ethernet arguments alone, so it exercises neither path.

I switch the test to `T_EXPLORE.ALL` with null serial arguments and the same Ethernet arguments. That way it pins down that such a sweep still searches every Ethernet interface: `LookedOn` must equal `NetworkInterfaces`, and the spare node must still be found. I then assert that the spare node's `InterfaceAddress.IpAddress` is one of the swept adapters' addresses, taken through `NetworkInterfaceData`. This is the off-subnet case, where the node is recorded against the first adapter. A first adapter with no IPv4 address would make `InterfaceAddress` null, so the fixture must give the first swept adapter one. The `Select` call needs System.Linq, which I still have to check is imported.